Dism operations in the command-line back end break whenever the image file, mount folder or driver path contains a space. Each path is written into the dism command line bare, so dism sees the pieces as separate arguments, and reading image info, mounting, unmounting and adding drivers all fail. Paths with spaces are common, for example under Program Files or in user profile folders. Every command the library builds should pass each path to dism as one argument, whatever the path contains, so these operations work on such locations the same way they already do on simple paths.

In this back end, every dism call is built with String.Format and handed to ExeCommand. Paths go in bare. GetImageInfo puts "/WimFile:{0}" into both the summary call and each per-index call. MountImage builds "/WimFile:{0} /index:{1} /MountDir:{2}" in both its read-write and read-only branches. UnmountImage builds "/MountDir:{0}" in both its commit and discard branches. AddDriver builds "/Driver:{0}", and AddDriver and the other two mount-based operations build "/image:{0}" for argImageOption. The comment above the mount arguments already admits the problem: a path with spaces splits into separate dism arguments. When that happens dism either rejects the switch or reads a shortened path, so the operation fails.

The fix is to put each path value inside double quotes in the format string, for example /WimFile:"{0}". Windows command-line parsing treats a quoted section as one argument, and dism accepts switch:"value" in this form. I could instead quote the paths inside ExeCommand, or add a helper that quotes a path only when it contains whitespace. ExeCommand only sees the already-joined argument string and can't tell which parts are paths, so it is the wrong place. A conditional helper adds a branch for no gain, because quoting a path with no spaces is harmless. So the simplest choice is to quote every path every time. Once paths are quoted, the warning comment no longer applies and should go.

There are edge cases. A path that itself contains a double quote would still break, but Windows doesn't allow that character in file names, so I'm not handling it. A path ending in a backslash, such as a drive root mount dir "C:\", is risky: a trailing backslash followed by a closing quote can be read as an escaped quote. That probably needs a look in how ExeCommand starts the process, and perhaps a trimmed trailing separator. Numbers such as the index stay unquoted. The /english switch, which the index and success-text parsing depend on, stays as it is.

The sibling command back end, the one that uses /ImageFile and /Get-ImageInfo, has the same bare-path pattern in GetImageInfo, MountImage and UnmountImage. It needs the same quoting, and its doc comment saying paths are not quoted has to go. I should also check any other place that builds dism arguments, such as the package and removal paths, so that no bare path is left.

For tests, the most useful one mounts, adds a driver to, and unmounts an image whose file and mount folder both sit under a directory with a space in its name, run against both command back ends. That should pass where it fails today. The existing round-trip tests should keep passing unchanged with simple paths, which shows that quoting a path without spaces does no harm. If the test harness lets me capture the argument string, an assertion that each path comes out as one quoted token would pin the behaviour directly.